In the code that records each loaded plugin, the two StreamWriter locals are named streamwriter and streamwriter4. These names don't say which file each one writes, so the nested blocks are hard to read. They should get descriptive names that tell the ModDetails.txt writer apart from the ModInfos.txt writer. The behavior of the code must not change.

For each pluginInfo, the block adds the metadata name and the plugin's file name to ZalleVan.ClientFoundDLLs. It then opens ModDetails.txt under Paths.PluginPath for appending and writes the metadata name. Inside that block it opens ModInfos.txt and writes the file name, which it gets by stripping the plugin path prefix from Location and calling Path.GetFileName. Nothing is wrong at runtime. The trouble is the names: streamwriter4 hints at a series that doesn't exist, and neither name says which file it targets. I'm renaming them to detailsWriter and infoWriter to match the file each one writes. The same cleanup is happening in the RPC handlers and the consume patch, where flag, str, s and sn become descriptive names.

I could also pull out the repeated path concatenation or flatten the nested using blocks. I'm leaving that alone so the change stays a pure rename. The file paths, the nesting order and the written text all stay the same. There is no new behavior to test. The check is that the project compiles and that both files still get the same lines appended.